MovePosX and MovePosY on Transform move an object in local space, not world space, so they behave exactly like MoveLocalPosX/Y. Under a scaled or offset parent the world-space move comes out wrong. They should shift the object's world position by the given amount.

Today MovePosX and MovePosY add their offset to thiz.localPosition, the same as MoveLocalPosX and MoveLocalPosY. The only difference between the two pairs is the name. When a parent has scale 2, moving by 4 in x actually moves the child 8 in world space. The fix is to apply the offset to thiz.position. I am not making the Pos variants wrappers or removing them, because callers clearly expect two meanings: local and world. That split matches the naming already used by SetParentAndLocalPos.

The change alters behaviour for every existing MovePosY caller, so each one needs a look. Callers that compare or compute in localPosition, like the wrap check on localPosition.y > 11 and the UI icon nudge, have to switch to MoveLocalPosY to keep their current behaviour. Other callers probably need the same check. A test should put a child under a parent scaled by 2 and call MovePosX(4) and MovePosY(-2). It should then assert that the child's world position is exactly (4, -2, 0).